In the in-game store, the mouse wheel scrolls the powerup list and the cannon strip much further than it should. One notch should move the view by a fixed amount (200 per unit of wheel axis), but the jump is larger and uneven, apparently depending on how many GUI passes happen that frame. This affects both vertical powerup layouts and both horizontal cannon layouts. The wheel should move each scroller by exactly one step per frame of input, so the store is predictable to browse. Keyboard scrolling and dragging the scrollbars should keep working as they do today.

In each of the four scrolling branches in OnGUI, the code reads the scrollbar value and negates it into scrollPosV or scrollPosH. It then adds the wheel delta, computed as Input.GetAxis("Mouse ScrollWheel") times 200, and adds or subtracts the keyboard axis times 10 before writing the position back. The problem is that OnGUI is not called once per frame. Unity calls it for Layout, for Repaint, and for every input event. Input.GetAxis returns the same per-frame value on each of those calls, so the wheel delta is added once per pass. One notch therefore moves the content two or more times the intended distance, and the distance changes with mouse movement and other events in the frame.

The smallest fix is to apply the wheel delta on only one pass per frame. I will gate it on Event.current.type == EventType.Repaint and use 0 on every other pass. Repaint happens once per frame for this OnGUI, so the wheel lands exactly once, in the same 200-per-unit units as now. I could instead react to EventType.ScrollWheel and read Event.current.delta. But that changes the units and the sign conventions the comment describes, and it would need retuning in all four branches. I could also move the wheel read into Update and cache it, but that spreads scroll state across methods for no real gain. The Repaint gate keeps each branch self-contained.

The same one-line change goes into all four places: the two powerup vertical branches (one clamped at 800, the other at 520) and the two cannon horizontal branches (8300 and 7800). The first branch has a comment explaining the units, and I will update it to say the wheel is applied once a frame on the repaint. The keyboard term, controleV and controleH, is read the same way on every pass. That probably has the same multiplication and deserves its own look, but I am keeping this fix to the wheel. Dragging the scrollbar still flows through vScrollbarValue and hScrollbarValue unchanged.

A test should show that one frame with a nonzero wheel axis moves powerupScroll or cannonScroll by exactly the axis times 200, whatever number of non-repaint GUI events arrive that frame. A frame with a zero axis should leave the position alone. Bounds clamping at each end should still hold.